The goods-requests window opens from the main menu but is empty: there is no way to see, add, edit or delete requests for goods. Users need it to list and maintain the Request table, with the requesting party, the product, a quantity and a description.

Today RequestListForm is a bare Form. It only sets its Persian title, right-to-left layout and an 800 by 500 size, with a comment saying a later issue makes it work. The Request table holds who asks for how much of a product, and nothing shows it. Other list windows such as FormulaListForm and StoreProductListForm are being moved onto the shared TableListForm from ValdaLor.Forms. That base takes a title, a table, a key column and TableField descriptions, so I use it here too rather than build a grid and edit dialog by hand.

The key column is ID. PersonID and ProductID are fields not marked required, filled from lookup queries on Persons (ID, Name) and Products (ProductId, ProductName), each ordered by name. Quantity is required and numeric. Description is a free-text field. Requests move no stock, so unlike ManufactureListForm there is nothing to override. A test should check that a request saves with a chosen person and product, that a missing or non-numeric quantity is rejected, and that the list shows the stored rows.